The online booking tests launch App.exe only through Mono: they always start "mono" with the executable's path as the first argument. On a machine without Mono, such as a plain Windows .NET Framework setup, every test that runs a scheduled job fails before the program even starts. The tests should run the program the way its scheduled task would on whatever platform hosts the tests. A failing job should still fail the test with the program's output.

RunJob builds an argument array whose first element is the path to App.exe under AppDomain.CurrentDomain.BaseDirectory. It follows that with the job switch and the server, database and online-booking credentials from MySettings. It quotes every argument, joins them with spaces, and starts "mono" with redirected standard output and error. It asserts a zero exit code and uses the combined output as the failure message. Mono and the path to the executable are hard-coded into this one helper, so it cannot run where Mono is absent. Other tests probably need to launch the program with different switches too.

I plan to move the launching into a shared RunProgram that takes the switch and the remaining arguments as a parameter array. That helper decides how to start App.exe, directly on Windows and through Mono elsewhere, and keeps the quoting, output capture and exit-code assertion. RunJob then just passes its settings through. RunProgram itself still needs to be written, probably elsewhere in this class or in a shared test helper. It has to quote arguments the same way, because passwords or server names may contain spaces. It also has to read both streams before waiting for exit. A test should confirm that a job still fails with the program's output when the exit code is not zero.